The `EnumerateCells` method in `GridIndexing` divides by a cell-size member named `cellSize`, which probably no longer matches the name the class declares for its cell size. The grid-indexing code should build again and keep enumerating the same cells for any bounding box.

`EnumerateCells` turns a `BoundingBox` into a range of grid cells. It floors min and max X and min and max Y, each divided by the cell size, to get the first and last column and row. Then it yields every (column, row) pair with both ends inclusive. The four divisions use `cellSize`. The cell-size field on this partial class is probably declared with an underscore prefix as `_cellSize`, so `cellSize` likely fails to resolve and the class does not compile. I still need to check the field's declaration to confirm this. The fix is to point the four divisions at `_cellSize`. Reintroducing a `cellSize` alias would only hide the naming mismatch.

The arithmetic stays exactly the same. `Math.Floor` keeps negative coordinates in the correct cell. A max edge that lands exactly on a cell boundary still includes that boundary's cell, because the loops use `<=`. A test should check three things: a box inside one cell, a box spanning negative coordinates, and a box whose max edge sits on a multiple of the cell size.